When the tester finds that a test directory's expectations in its `.sactd` settings file are missing or out of date, it appends the values it proposes under headers with a leading space, such as " #ExpOptCode". Those proposed values are then ignored until someone strips the space by hand, so every update needs a manual edit before the next run passes. Proposed expectations should count right away. A header with a leading space should work like one at column 0. When a key appears more than once, the later value should win.

The settings reader walks the lines and treats a line as a key header only if `line.StartsWith("#")`. The comment there says so directly: headers with a leading space, which are what the tester writes when it appends proposals, are never taken as keys. So after the tester writes " #ExpOptCode" or " #ExpCompErr", the next run still sees the old expectation, or none. The tests work around this with an `Accept` helper that rewrites "\n #" to "\n#" in the file. That is a manual step the real workflow also needs.

The fix is in the reader. For header detection I check the line after `TrimStart(' ')`, and I store the trimmed form as `vname`. The value-collecting loop already stops at lines starting with "#" or " #", so value boundaries don't change. This brings up duplicates. A file can hold an original "#ExpCompErr" and an appended " #ExpCompErr". After trimming, both give the same key, and `vdic.Add` would throw. I switch to `vdic[vname] = ...`, so the later entry overrides the earlier one. Because the tester appends at the end, its newest proposal wins over a stale value higher up. I could instead have the tester rewrite the existing header in place. That is a larger change to the writer, and overriding on read is simpler. The `!vname.StartsWith(" ")` guard is now always true since `vname` is trimmed. It is harmless, and I update its comment to describe the new behaviour.

The tests have to drop `Accept` and just read the file. In the compile test, the first run's settings content stays exactly the same: "\n #ExpOptCode…". The second run must now pass without editing. I also change the compile-error case to start from an empty "#ExpCompErr". The tester should append " #ExpCompErr" with the parse message. The following run passing then shows that the later header overrides the empty earlier one. In the exec test, the sleep case no longer needs acceptance between runs. The second run must be clean while the original "#ExpExecErr" header and the appended proposals sit in the same file.

Edge cases worth keeping in mind: an empty value, as with the bare "#ExpCompErr", stays an empty string after the trailing-newline trim. Lines indented by more than one space also count as headers now, since `TrimStart(' ')` removes all leading spaces. That is probably fine.